The wizard control misbehaves around its step timer and when the step is set outside the page range. Setting the step to 0 or to a step past the last page crashes instead of just signalling the pages to close. A pending "skip to next page" countdown survives page changes and finishing the wizard, so it can advance a page the user has already left. Restarting a timer leaves the old one ticking on the new tag, so a countdown can run faster than one step per second. Step changes need to be robust, and countdowns need to tick at a steady rate and belong to the page that started them.

Right now `GetPageByWizardStep` checks only `nWizardStep <= nWPArray.Length`. For step 0 or a negative step it indexes `nWizardStep - 1`, which is negative, and throws. For a step past the end it probably returns null. `WizardPageSet` then reads `newPage.NextButtonShow` and other members without checking, so a null page fails there too. The comments already admit both problems.

The timer has a separate flaw. `Device.StartTimer` keeps calling its callback for as long as the callback returns true. `TimerStop` only nulls `_timerTag`, and `TimerStart` calls it and then starts a second device timer. The first timer never learns it has been replaced. On its next tick it finds the new tag and keeps decrementing it, so two callbacks share one countdown. Whether a running timer ends after `_timerTag` is nulled depends on `OnTickDeviceTmr`, which I still need to check. Either way, nothing cancels a `TIMER_SKIPTONEXTPAGE` countdown when the page changes or the wizard finishes.

For the index, I'll add a lower bound `nWizardStep > 0` so step 0 and negative steps return null. In `WizardPageSet`, a null page should skip building the UI and only call `SignalPagesBeeingOpenedOrClosed( nNewPageNo )`, which is what step 0 is meant to do. I also want `OnWizardPageFinished` to keep working; it already passes -1.

For the timer, I could keep a handle and stop it, but `Device.StartTimer` returns no handle. I'll use a generation counter instead. Each `TimerStart` increments `_timerGeneration` and captures the new value. The lambda returns false once its captured value no longer matches, so an old timer ends on its next tick without touching the new tag. Because `&&` short-circuits, a stale timer never calls `OnTickDeviceTmr`.

The skip-to-next timer should be cancelled at the start of `WizardPageSet` and in `OnWizardPageFinished`. I won't cancel other function IDs, because they may be meant to outlive a page change, though I should confirm which IDs exist. Cancelling early in `WizardPageSet` still lets the new page start its own timer afterwards during setup.

Tests should cover these cases. `GetPageByWizardStep(0)`, a negative step, and Length+1 should all return null. Setting step 0 or an out-of-range step should not throw and should still signal the pages. Calling `TimerStart` twice should count down once per second, not twice. A pending skip timer should not fire after the user moves to another page or the wizard finishes.